The save test writes a temp .rtf file straight into the shared temp folder and deletes only that file afterward. Each run should instead work inside its own private folder, with the save dialog starting there, and clean the whole folder up so runs stay isolated.

Today SaveWritesTheWillToTheChosenFile builds a GUID-named .rtf path directly under the temp directory. It sets only SaveFileDialog1.FileName before clicking the save menu item, then calls IO.File.Delete on that one path. The dialog's starting folder is left to whatever it would otherwise pick, which is probably a remembered location. Anything extra left next to the file is never cleaned up.

I'll create a fresh GUID-named folder with IO.Directory.CreateDirectory, take its FullName, and save to a fixed "will.rtf" inside it. SaveFileDialog1.InitialDirectory should point at that folder as well as FileName. Cleanup becomes a recursive IO.Directory.Delete of the folder. The open test in MenuTests gets the same treatment for OpenFileDialog1 so the two tests agree. The assertion stays the same: reloading the file as RichText must give back "My last will." after TrimEnd.